The window's service-discovery log line throws when an mDNS announcement carries no TXT entry, a first TXT entry shorter than five characters, or an empty domain. Such announcements should be logged with an empty name or domain part instead, and handling should go on. Separately, the window leaves its handlers subscribed to the long-lived command-station model after it is disposed. That keeps a dead window reachable and lets events reach it later.

In onServiceAdded the log line calls e.Announcement.Txt[0].Substring(5) and Domain.Substring(0, Domain.Length-1) without checks. A missing TXT entry or one under five characters throws there, and so does an empty Domain. Either way handleAnnouncement is never reached. I want to guard both spots inline. When Txt.Count is 0 or the first entry's Length is under 5, the name part becomes an empty string. The domain length gets clamped with Math.Max(Length-1, 0), so an empty domain gives an empty string and "local." still logs as "local". Addresses[0] stays unguarded, and the comment says so. The same pattern in the other discovery window should get the identical guard so the two log the same way.

Dispose currently only disposes components. This window subscribes to CommandStation.Instance.ProductNumberChanged and USBDisconnected, and to yd9401.YD9401Changed and ETH_LinkChanged. The model is a singleton that outlives the window, so inside the disposing branch I unsubscribe all four before the components are disposed. The subscriptions themselves probably sit in the constructor or load code, and I should confirm the handler names match exactly. A test should feed an announcement with no TXT entry, a short one, and an empty domain, then check that the log line appears and the announcement is still handled. It should also raise the model's events after Dispose and check that nothing reaches the closed window.